The transfer import code is hard to read and review. In the four places that decode a transfer payload into articles and write movement-transit rows, the locals are named vv, ee and jjj. Nothing in those names says that they hold the list of articles, one article, and that article's first attribute entry. Nearby code has the same problem with names like ru and xxx. I want these variables renamed to say what they hold, so the stock-transit logic can be followed and maintained. Behaviour must stay exactly as it is: same rows, same quantities, same saves.

Each of the four blocks does the same thing. It base64-decodes f.TransferFile, decompresses it with ZipComppresion2.Decompress, reads the bytes as UTF-8 and deserializes them into a List of REST.ArtikliUslugeJSON. The outgoing variants create a new MovementTransitInfo row for every item. They fill Color, Size and Collection from the first entry of ListaAtributa, fill SifraEvvaren and Style from the article codes, set TransitOutQty from Artikal_Stanje_Kolicina, and save after every row. The incoming variants look up the first row whose SifraEvvaren matches Artikal_Sifra. If none exists they create one, otherwise they add the quantity to TransitInQty and save that row.

The logic is not the trouble. The names are: the list is vv, the loop item is ee, and the attribute entry is jjj. Nothing in them tells a reader that ee is an article and jjj its first attribute. That matters most here, because the code maps Artikal_Atribut_2 to Color, Artikal_Atribut_1 to Size and Artikal_Atribut_6 to Collection, and a reviewer has to keep that mapping in mind. I'll call them artikli, artikl and atribut. These fit the Croatian/Bosnian field names already in the DTO, such as Artikal_Sifra and ListaAtributa.

The four nearly identical blocks invite pulling out one shared helper, but I'm deliberately not doing that. They differ in small ways. Outgoing rows always append, while incoming rows merge into the first match. Some branches save the whole table with movTransitTA.Update(dsTransfer.MovementTransitInfo), while the merge branches save only the row. The comments also describe when rows persist if a later payload fails. Folding these together would be a behaviour change hidden inside a cleanup. A rename only is easy to check line for line and leaves that larger refactor as its own decision.

A few edge cases need a look. The incoming lookup uses a lambda that captures the loop variable inside Where. Renaming it doesn't change capture semantics, but I have to rename the use inside the lambda too, or the code won't compile. C# also rejects a local that reuses the name of a local in an enclosing scope. So I need to check that artikli, artikl and atribut aren't already declared in the surrounding method, especially since two of the blocks sit one nesting level deeper. The deserialize call, the null check on pTemp, and the Collection rewriting stay as they are. So does the TransitInQty reset before the addition.

The same cleanup applies elsewhere. ru becomes FileUploadFTP, and the Action xxx passed to Invoke becomes provjeraPutanje. ru is private, so its callers are probably in the same class, but I still need to find every one and update it. The comment near Invoke about a return ending only the lambda stays true, because the renamed Action has the same body.

Tests should show that nothing observable moved. An outgoing payload with two items sharing one code should still produce two rows. An incoming payload should add its quantity to the first matching row, or create one row when there is no match. The attribute fields should still map to Color, Size and Collection as they do now, and an item with an empty ListaAtributa should leave those fields unset. A clean build is the main check here, since a missed rename fails at compile time.